Field replacement in printed XML templates goes wrong whenever a field's value differs in length from its "[Field]" token. A following field can be skipped, or brackets inside an inserted value get read as fields. Every field should be filled exactly once, with inserted values left untouched.

ReplaceFieldParts finds a "[" and its closing "]", then looks up the name between them. It replaces every copy of FieldVariable in retval with FieldValue and moves pos forward by Len(FieldVariable). The problem is that after the replacement, the text at pos is the value, not the token. When the value is shorter than the token, pos lands past the end of the value and can step over a "[" that comes right after it, so the next field is not filled unless its token appears again later. When the value is longer, pos lands inside the value, and any "[" in it gets parsed as a new field.

The fix is to move pos forward by Len(FieldValue). Then the scan resumes just after the inserted text, whatever its length. The doc comment example needs updating to match. An empty value leaves pos where the token began, which is probably fine, because that "[" is gone. I still need to check that the loop's next search really starts from pos.

Tests should cover a short value immediately followed by another field, and a long value that itself contains "[x]".